Today a custom translation can be saved with a language text that no longer contains all of its source text's placeholders, such as ¤T1¤. That breaks the message at runtime, because the value has nowhere to go. Such an edit should be refused with a user-facing message that mentions the ¤T#¤ placeholder form, and nothing should be written to the database.

A PATCH to a custom translation carries an Id and a new LanguageText. The handler probably loads the existing LanguageLayerCustom row and then issues an UPDATE, without comparing the new text with the source text. The row lookup on llc.RecId = @Id returns SourceText next to LangText, so the source is available when saving. In the test case the source is "Job ¤T1¤ saved" and the submitted text "Job gemt" drops ¤T1¤. The save should fail before any UPDATE. I'd raise a WorkBookMessageException and fetch its text through GetMsgTxt, like the other user-facing messages, so it can be localised and explains the ¤T#¤ convention.

To validate, I extract the set of ¤T<n>¤ tokens from the source and check that each one is in the new text. Reordering stays allowed, since translations often move arguments around. A source with no placeholders always passes. I still need to decide whether extra placeholders that the source lacks should also be refused. The test stubs GetMsgTxt, the RecId lookup and the custom-layer select. It asserts that the exception message contains "¤T#¤" and that no recorded SQL statement starts with UPDATE.